The macro editor, the binds parser and the macro loader each hard-code the same limits as bare literals. They write "6" for the maximum number of commands per macro, "4" for the name length, and a literal hex string for the default name colour. Those values already exist elsewhere as the macro name limit and the palette default, so the copies can drift apart. Changing the command cap, for example, would mean hunting down every "6" by hand. I want each limit and default defined once and used everywhere, so the editor, its hints and the parsers always agree.

Today the overlay's editor builds its layout around `6 * Row` to place the keys row. It loops `i < 6` to create the command inputs. It caps the name input at 4 characters and prints "up to 4 characters" as the hint. A new macro gets the colour "#e8d9c0" inline. Elsewhere, `Macros` already fills missing colours with `Palette.Default` and refers to `MaxName` in its comments. Both `Binds` and `Macros` also carry their own literal 6 for the command cap. Nothing ties these numbers together, so the editor could show more or fewer command rows than the loader keeps, or let a name through that `Check` later rejects.

I'll add one command-count constant on `Plugin`, which is probably the natural home because `Plugin.IsCommand` already lives there. I'll use it for the layout height, the loop bound, the `Binds` error check and message, and both `Take` calls in `Macros`. For the name I'll reuse `Macros.MaxName` in the input limit and in both language variants of the hint. For the colour I'll reuse `Palette.Default` instead of repeating the string. The values themselves should stay as they are today. I should confirm that `MaxName` is 4 and that `Palette.Default` matches "#e8d9c0", or this quietly changes behaviour.

A few comments still say "Six command rows", "at most 6" and "the cap of 6". They stay correct only while the constant is 6, so I may reword them. `_commands` is sized by the loop, so `LoadEditor` follows it automatically. A test should check three things: the editor creates exactly `Plugin.MaxCommands` command inputs, `Binds` rejects one command more than the cap, and loading trims to the cap.